Floating panes are currently identified twice in the docking window code: once when a pane undocks and leaves the form's layout, and once when it docks again and takes its place back. Each place writes its own query, and the two do not match exactly, because only one of them skips the pane itself. I want a single definition of "the other panes of this form that are floating" that both paths use. Undocking and re-docking must behave exactly as they do now, and later changes to the rule should only need making in one place.

When a pane undocks, `LeaveLayout` sets a snapshot only if its own `m_ctlsLayout` is Nothing. It then looks through the parent's `DockingWindow` children for one whose `m_ctlsLayout` is set, so every floating pane shares one snapshot of the layout order. If there is none, it takes a fresh snapshot of `Parent.Controls`. When a pane docks again, the dock handler builds `ctlsOrder` from the sibling panes that still float, excluding `Me`. It then appends the remaining snapshot controls that still belong to `Parent` and puts the controls back in that order. Both places answer the same question with nearly the same lambda, and that is the duplication I want to remove.

I'll add one private function that returns the parent's `DockingWindow` children, excluding `Me`, whose `m_ctlsLayout` is not Nothing. Both call sites will use it. In `LeaveLayout` the extra `dcw IsNot Me` condition changes nothing, because that branch only runs while `Me.m_ctlsLayout` is Nothing, so `Me` could never have matched. I'll keep `FirstOrDefault` there, because any floating pane's snapshot is the shared one. In the dock path the filter already excluded `Me`, so the behaviour there is the same as well.

The function returns a lazy query, so the caller decides when it is evaluated. On docking, the `List` constructor evaluates it immediately, before `m_ctlsLayout` is cleared. Both callers assume `Parent` is set, as the current code already does. A test should cover three cases. Undocking two panes in turn should leave both with the same snapshot. Re-docking one pane should place it behind the pane that still floats. Re-docking the last floating pane should restore the original control order.